When I run the API test buttons, the log line for each call shows only the response object's type name, not its data. For example, "ApiTester GetUserData:" is followed by a class name instead of the user's fields. That makes the tester useless for checking what the server actually returned. Each logged response should show its contents in readable form, such as the user's name, so a developer can confirm the payload at a glance. This applies to the user, guild member list, guild search, BBS thread search and GvG main battle guild list calls.

Each tester method passes a callback that concatenates the response onto a prefix string and hands it to Debug.Log. String concatenation calls ToString on the response. These are probably plain data classes that don't override it, so the log shows only the type name. The request is sent and the callback fires, but the line carries no information about the payload.

One option is to override ToString on every response class. That would touch generated or shared network types just for debugging, and it would have to be repeated for every new API. The project already has a Dump extension in RenvaNix.Core.Extension, which is probably meant for exactly this kind of readable object rendering. Calling res.Dump() in each of the five callbacks keeps the change inside the tester, and it needs only one added using directive. The log prefixes stay exactly as they are, because the existing test waits for a line that starts with "ApiTester GetUserData:". OnError is untouched.

Things to check: how Dump formats nested collections, such as member lists and thread lists, and whether it copes with a null response without throwing inside the callback. The format it emits matters too. The test will assert that the GetUserData line contains "name = Rin", which pins down both that the fields are rendered and Dump's "field = value" style. It can only pass if the stubbed user data has that name. The existing check that the request body carries "userId":42 should keep passing unchanged.